The barrier that closes the bus's bay behind the bus exists only in the bus lesson. Any other scene built on the shared road network gets the bay open at its rear. A driver who starts there, or who reverses into the bay, can back straight out of the end. The bay should be closed behind in every scene that uses the road network, with the same barrier at the same spot, so the network's layout is the same no matter which lesson is loaded.

Right now `BusRoute` sets up the bus in its bay, then adds a `BoxCollider` on an object named "Barrier" at x = 42, one unit up, in the bay's lane at z = -3 * `RoadBuilder.HalfLane`. Its size is 1 by 2 by 3. The road-building code that lays down the bay, the chain from x = 40 to x = 80 and the merge into the loop's lane near x = 100, knows nothing about the barrier. So the barrier's presence depends on which scene is built. The bay is part of the road network, so its closure should be too.

I'll move the barrier into the road-network builder, next to where `bay` and `merge` are chained and linked. I'll write its position as `P(42, -3 * RoadBuilder.HalfLane) + Vector3.up`, which uses the same helper as the bay points, and keep the size. I expect this to land at the position `BusRoute` used before, but I still need to check what `P` returns for height. If it doesn't lift to y = 0, the barrier ends up at a different height than before. The bay comment will now say it is the driver's bay, closed by a barrier, since any lesson's vehicle may start there. The `BusRoute` summary keeps its note about the barrier, as something inherited from the network.

The bus still spawns at x = 60, well clear of the barrier at x = 42. A fixed rotation is also still needed for the bus. I'll look for any other scene that placed its own barrier there, because it would now get a duplicate. A test should confirm that a non-bus scene using the network has exactly one "Barrier" object. It should also check that reversing from the bay stops at the barrier rather than passing through. The new car-lesson test that reverses into a collision view is probably sensitive to this.